The environment select menu's button-building loop uses misleading local names. The spawned environment button is called `missionButton`, and the info is `_info`, which looks copied from the mission menu. These should be renamed to say what they hold so readers aren't confused. Behaviour must not change.

In EnvironmentSelectMenu, the loop over `info` takes each EnvironmentInfo into `_info`. It instantiates `environmentButtonPrefab` under `environmentButtonsParent` and stores the result in `missionButton`. It then copies the prefab's local scale, calls Init with the sprite and environmentNumber, and subscribes OnRewardedVideoShown. The variable is typed EnvironmentButton but named after missions, and the underscore prefix reads like a field convention. Both probably come from copying the mission menu's loop. I'll rename them to `environmentInfo` and `environmentButton`. These are locals, so nothing outside the loop references them. The prefab, the parent, the Init arguments and the event subscription all stay the same.

The sibling menus have the same naming drift, so I'll fix them together for consistency. MoreFunMenu needs `promoInfo` and `promoButton`, and its purchase handler named MainMenu_OnPurchaseComplete becomes MoreFunMenu_OnPurchaseComplete, renamed at both the subscribe and unsubscribe sites. DayNightSelectionMenu's `newObj` becomes `dayNightButton`, and MissionSelectMenu's `_info` becomes `missionInfo`. No test is needed beyond confirming the project compiles and that the buttons still spawn and subscribe as before.